The building simulation calculation engine no longer builds against the current domain model and plugin host. Enum members and types have been renamed or moved, and the name HostPluginModule now resolves ambiguously. The export code needs to compile again and keep writing the same simulation input, so that simulations can still be run.

In this file, HostPluginModule is reachable both as a type and through the Gardavik.Elements.PluginHost namespace import, so references to it are ambiguous. I am pinning it with an alias to Gardavik.Elements.PluginHost.HostPluginModule, the same one the sibling files in this engine get. The exporter also needs a key for grouping constructions: the construction library item, the building, whether it is adjacent to outside, whether it is reversed, and whether it is a frame. I am adding that as an internal struct, ConstructionKey. I spell the LibraryItem, ConstructionData and Building types out fully qualified rather than adding more using directives, because the renamed domain namespaces make short names risky here.

Elsewhere in the engine the renamed enum members (FlatRoof, SlopingRoof, Window, InternalBlinds and so on) have to map to the same numeric codes as before. A test should pin those codes down. Because ConstructionKey is a struct, it probably gets used as a dictionary key, so equal fields should give equal keys. That also deserves a check.